The operative availability screen shows a booking's company on every day its availability covers, weekends included, even when the booking only works Monday to Friday. An operative booked for weekdays but with availability running to the week end looks busy on Saturday and Sunday, hiding them from weekend work. The screen should show the booking only on the days it actually works.

In OpAvailControl, the loop over each contract date starts with `work` set to True, and the Select Case on DayOfWeek only sets it True when the matching WorkMon…WorkSun flag is on. Nothing ever clears it, so every date in the range counts as a working day whatever the flags say. Flipping the default to False makes the day flags decide. When the contract is built, however, Tuesday to Thursday are forced True, while Monday and Friday are not. If I only change the default, Monday and Friday would probably vanish for ordinary bookings. So I also force WorkMon and WorkFri True there, next to the existing weekday lines. WorkSat and WorkSun still come from the row as they do now.

A test pins this down. It seeds a booking, pushes its availability end date out to Sunday (Monday plus six days) and opens the availability screen. Then it checks that the operative's row shows "Acme Ltd" on Mon and Fri but not on Sat or Sun. That covers both halves of the fix. I'll also note the new screen in the test class header comment.